When the dropdown is repopulated with a new data list, it does not rebuild its items properly. Old entries can stay hidden or keep stale data, and if the saved selection index is no longer valid the dropdown throws on startup. Repopulating should always show exactly one visible, correctly bound item per data entry. An out-of-range saved selection should fall back to the first entry instead of crashing.

Right now `poolAllChildren` deactivates every child of `container`, and probably puts each one into `_prefabPool`. The children stay parented to the container, though. `createDropDownItems` then starts its loop at `container.childCount`, so after a refresh it skips every index already covered by a pooled child. Those children stay inactive and keep their old `data`. Nothing is built for them unless the new list is longer. Even then, `fetchPrefab` hands back pooled objects without reactivating them. The initial selection is read with `container.GetChild(savedIndex)`, which throws if the stored PlayerPrefs value is beyond the child count. It also ties selection to child order rather than to the data.

I'll make the build loop always run from 0 over `_dataList`, so every entry gets an item from `fetchPrefab`, reusing pooled objects first. `fetchPrefab` must call `SetActive(true)` on a reused object. `poolAllChildren` must clear `_prefabPool` before refilling it, otherwise repeated refreshes would probably add the same child twice and hand it out for two entries. The selection will come straight from `_dataList` at the saved index, falling back to 0 outside the range. That still leaves an empty `_dataList` throwing on index 0, which I should check separately. Tests should refresh with shorter, equal and longer lists and check that active items match the data in order. They should also cover saved indices that are negative or at least the list count.